Exporting a report fails unless a report.xslt file already sits beside the chosen report.xml. Users pick arbitrary folders, so the stylesheet is usually missing and no HTML report is produced. The export should work in any folder without the stylesheet being copied there by hand.

Right now ProduceHtmlReport builds styleSheetPath by replacing the last backslash segment of the XML path with StyleSheetFileName. It then calls transform.Load on that path directly. Nothing ever puts the stylesheet there, so any folder without a hand-placed report.xslt makes the load fail. The program already carries the stylesheet as a manifest resource named StyleSheetFileName. The fix is to write that resource to styleSheetPath when no file exists there, then load it as before. I'll put this in a small internal helper that copies the resource stream into File.Create. If a stylesheet is already present, I leave it alone. That respects a customised one and avoids rewriting on every export.

I should check that the resource really is embedded under exactly that logical name, or GetManifestResourceStream returns null. A test should export into a fresh temp folder. It should assert that report.xslt appears and that report.html holds the endpoint name and the converted hyperlink. Because the path is split on backslashes, the test has to pass one with backslashes.